When the missions panel is reopened while a completed-mission animation is still playing, its colliders come back on straight away. A close request is also honoured once the queue is empty, even though the last animation has not finished. Players can then interact with the panel, or close it, mid-animation. Colliders should stay off, and closing should wait, until no animation is running.

Right now OnEnable calls Refresh, which queues completed missions and starts their animation. It then closes all tabs and unconditionally calls ChangeCollidersState(true). The comment there claims the animation starts before the colliders return, but nothing actually holds them off while it plays. ClosePanel only defers when completeMissions.Count > 0. The last animation is probably dequeued when it starts, so during that final animation the count is already zero and the close goes through early. Both checks need to know whether an animation is actually in progress, not just whether work is queued. So I'm relying on an isAnimating flag and gating on it in both places: colliders are enabled only when !isAnimating, and closing defers when either the queue is non-empty or isAnimating is true.

That moves responsibility elsewhere. The animation code probably has to set isAnimating when an animation starts and clear it when the last one ends. At that point it must turn the colliders back on and honour closeAfterAnims. I still need to check that path, otherwise the colliders stay off for good. Tests should cover two cases. First, reopening mid-animation leaves the colliders disabled until the animation ends. Second, a close requested during the final animation is held back and then carried out.